When a military-type or magic-type attack kills both enemy units on a point in one strike, the attacker should take the point. Today it does not: the point keeps its owner even though no defender survives, which breaks the capture rules.

The occupation check in the battle code sets essign_hantei and then clears it if any slot other than order.ToPoint2 still holds a unit. That slot index comes from the order, not from the slot this attack actually hits as its secondary target (tar_sub_po). The check also looks only at Card[i].Type, so a unit whose Tar_HP has just dropped to 0 still counts as standing. Further on, success needs both essign_checked entries to be true, and the final decision runs only on main_hantei, so a win that comes only through support_hantei is ignored. My fix is to exclude tar_sub_po, skip slots whose Tar_HP is 0, accept either essign_checked entry, and branch on main_hantei || support_hantei. I prefer this to clearing dead cards earlier, because it leaves the card-removal order alone.

The test should cover both unit types 4 and 5 against two defenders with 1 HP each, with Skill_UnitType_SkillGet[2] set. Each run should check that slot 1 ends up as UNIT_NO and that Syozoku becomes 0. The existing cases, such as taking an empty point, must keep passing.